The wolf enemy's movement speed depends on the frame rate. Both its normal walk and its burning run cover a different distance per second depending on how fast the game renders: at 60 fps a Stats[0] of 2000 comes out at about 33 units per second, and the speed shifts on slower or faster machines and whenever the frame rate dips. The wolf should move at the same speed regardless of frame time, with Stats[0] keeping its current scale so enemy tuning stays usable. The same fix is needed for the other enemy attack scripts that move this way.

In WolfAtack, every horizontal velocity write on RBgoblin has the form direction times Stats[0] times Time.deltaTime times a factor. During the burn, BERNtime selects the factor. Below 0.1 it is 1.3. When BERNtime % 1.5 is above 0.75 it is 1.5. Otherwise the wolf runs the other way with a factor of 2. The plain walk branches, which only run when RBgoblin.velocity.y is 0, use no factor. Velocity is already a per-second quantity that the physics engine integrates, so multiplying it by the frame time scales it by however long the last frame took. That is why the speed varies with rendering performance. This code probably runs from Update, because in FixedUpdate Time.deltaTime would already return the fixed step.

The cleanest fix would be to turn Stats[0] into a true units-per-second value and drop the time factor entirely. That would mean retuning every enemy's Stats[0], which sits in the thousands or hundreds, and probably touching whatever sets those values. Time.fixedDeltaTime gives a constant multiplier and keeps Stats[0] at its current order of magnitude. With the default fixed step, a Stats[0] of 2000 becomes 40 units per second, which is close to the old 60 fps feel. Existing values stay roughly right, though everything speeds up slightly compared with 60 fps. I will update the comment so it no longer describes the speed as frame-dependent and gives the new figure.

Edge cases to consider. The direction logic, the localScale flips to 16 and -16, and the BERNtime phase thresholds all stay as they are. Only the time factor changes, so the burn pattern keeps its shape. The velocity.y == 0 guard on the walk stays too, so airborne wolves are still left alone. Time.deltaTime was scaled by Time.timeScale and Time.fixedDeltaTime is not, so any pause or slow-motion that relied on the wolf's velocity shrinking needs a look. Physics should still handle the timescale itself, but I want to confirm nothing depended on the old double scaling. If the project ever changes the fixed timestep, enemy speeds will shift with it.

The same pattern appears in BagAtack, BigBatAtack and SpiderAtack, and they get the identical substitution and comment updates. BagAtack's comment gets a Stats[0] of 1200 giving 24 units per second. Other enemy scripts probably copy this movement code as well. I need to search the project for remaining Stats[0] times Time.deltaTime velocity writes so no enemy is left frame-dependent. Designers should also check whether any Stats[0] values were tuned against a particular frame rate.

A test should run a wolf at two different target frame rates and assert that its horizontal velocity is the same in both. That value should equal Stats[0] times Time.fixedDeltaTime times the expected factor for the walk and for each burn phase, 1.3, 1.5 and 2, with the correct sign for each NormalCurs direction.